The lobby screen lays out its rooms from the games info, but the rooms hold no game icons. Nothing in them can be clicked, so a player cannot pick a game from the lobby. Each room should show one icon per game that belongs to it, in the order the games info lists them. A click on an icon should raise the lobby's GameClicked event with that game's id and the page location. The collectibles album badge also needs to be available in both the regular and the big size, so icons can carry it.

Today `LobbyScreen.Init` hands the slots manager's games to `LobbyScreenRoomsManager.Init` and enters the lobby room. It never builds the rooms' icons and finishes with `Task.CompletedTask`. The start tests build the screen directly with nine constructor arguments. Everything except the game, the rooms manager, the slots manager and the event aggregator is null. One test then calls `Init`, enters the high-limit room and checks the room changes that reach a listener. Nothing checks icons, because there are none to check.

The screen is going to take two more constructor parameters: the `LobbyIconModelFactory` and an `IFeaturesChecker`. It wraps them in a decorator that forwards icon clicks, long taps and golden-room clicks to `GameClicked`, `GameLongTap` and `GoldenRoomClicked`. `Init` becomes async and awaits `LobbyScreenRoomsManager.BuildRooms` before entering the lobby room. That breaks the existing construction in the test file.

Passing nulls for the new parameters would not work. The decorator is handed the features checker, and building rooms now walks the icon chain, so nulls would probably fail once `BuildRooms` runs. I considered mocks, but the real parts can be built in a test, so I use those: a `UiControlFactory` on the game, and a `DynamicIconManager` over an `IconImageProvider`. That provider sits over a `GameIconRemoteController`, which gets a `LoadImageHelper` factory on an `HttpClientFactory` and an `ImagePathProvider`. Then comes the `LobbyIconModelFactory` with a `RemoteAssetsCommander`, and the screen gets a `FeaturesChecker`. The icon images cannot be fetched in a test run, so the helper's summary says so.

I put this chain in one `Lobby(game, slots, events)` helper and point the existing room-change test at it, so both tests build the screen the same way. The existing test still calls `Init` without awaiting it. Now that `Init` awaits the room building before entering the lobby room, I need to check whether that can reorder the room changes the test expects.

The new lobby test should pin down two things. First, the games info lists games 1, 3 and 4 in room 1 and game 22 in room 2. Searching the lobby room's `RoomScroll` for `LobbyIconDownloadingUiControl` must give slot ids 1, 3 and 4 in that order, with nothing from the other room. This assumes room 1 is the lobby room, which I should check in the rooms manager's mapping. Second, clicking the `IconButton` of the second icon must raise `GameClicked` exactly once, with game 3 and `GameIconLocation.Page`. That shows the click gets through the decorator to the screen's event and carries the id of the icon that was clicked. The test awaits `Init`, so the rooms are built before it looks.

The album badge gets its own small factory over the UI control factory and the collectibles icon settings. Its scene path combines the settings' album overlay name with the size name. The test awaits one badge in the big size and one with the default. It asserts the scene object ids "BenefitIcons/SpecialItems/itemLantavexJourneyBig.object" and "BenefitIcons/SpecialItems/itemLantavexJourney.object", which pins down both the default size and the album name the settings give. Alongside this, the stages module has to register the new pieces with the container, so that a resolved `LobbyScreen` can be built: the features checker, the remote assets commander, the content provider, both badge factories, the icon settings, the overlay controllers and the icon model factory.